Upgrades priced in coins or diamonds (skill one-key level, weapon one-key level, weapon awakening, role stars, level sweeps) are not paid from the player's own coins and diamonds. Buying them should spend the money the player actually holds, fail with "支付失败" when it is short, and leave the balance unchanged on failure. After a weapon one-key level paid from coins, the weapon attack text should briefly grow and settle back to normal size, so the player sees the result.

Today these tests make purchases succeed by calling LPayment.SetTestAnswerPaid(true). That answer stands apart from the game's money, so nothing checks that the price is taken from the coins or diamonds kept by sdGameItemMgr. The SDK pays coin and diamond prices from its own items 2 and 1, and sdGameItemMgr's SetCoin and SetDiamond only write PlayerPrefs. The two sets of numbers can drift apart. The SDK then sees a balance that does not match what the player sees.

I will keep the SDK's items in step inside SetCoin and SetDiamond rather than keep the test answer. The toggle skips the very path the player uses. Syncing in the setters means every code path that changes money also updates the SDK. The other direction still needs a look: when the SDK spends item 2 or 1, sdGameItemMgr's stored coins and diamonds must drop too. The assertion that coins reach 0 depends on that.

The tests then fund the player and call no payment toggle. The skill test sets 100 diamonds before the one-key upgrade and expects level 5. The awakening test sets 2000 coins and expects item 1011003. A new weapon test gives 3000 coins, clicks onekeyWeaponUpgradeBtn, and samples WeaponAtkText's localScale.x over 60 short waits. It checks that the peak falls between 1.1 and 1.5 and that the scale ends at exactly 1. It also checks that curUpgradeLv is 1 and the coin count is 0, so the whole price is taken and the pulse does not stick.